Setting up a Fliplist column by field name and header is easy, but doing so while also choosing whether it is sortable, filterable or hidden forces callers to build a FliplistColumn object first. An actions column also always requires a header, even when none should show. Both should be quicker to declare.

The grid already has an AddColumn overload taking a field and header, which wraps them in a new FliplistColumn. It also has one taking a FliplistColumn plus sortable, filterable and hidden flags, which sets Sortable and the other properties. Nothing in between combines the string form with the flags, so callers who want a hidden or unsortable plain column have to construct the column themselves. I add a string-based overload with the three flags that builds the FliplistColumn and hands it to the existing flag-taking overload. That way the flag handling lives in one place rather than being copied. I do not change the existing signatures, so current callers stay as they are.

ActionsColumn only offers a (field, header) constructor. Action columns often carry no caption, so I add a field-only constructor that chains to it with an empty header. An empty string is probably a better choice than null, because header rendering elsewhere may not expect null; that still needs a look. Tests should check that the new overload sets the three flags just as the FliplistColumn path does, and that the field-only ActionsColumn ends up with an empty header.